Holding the up arrow keeps adding jump force every frame, so the player flies far higher than a single tap or the on-screen jump button would send them. Holding the duck also piles up overlapping restore timers. Holding either control should behave like one press.

Right now the jump block fires whenever `Input.GetKey(KeyCode.UpArrow)` is true or the one-shot `up` flag is set. `GetKey` is true on every frame the key is down, so the speed-banded `AddForce` runs again and again while the key is held. Clearing `up` at the end does nothing for the key. I want the keyboard to take the same route as the button, so I route the arrow key through `Jump()`. Probably that only sets `up` when a jump is allowed, which gives one jump per landing. The force block itself then only reacts to `up`. I'd rather do this than switch to `GetKeyDown`, because then both controls obey the same rule.

The duck branch has a similar problem. It calls `StartCoroutine(DownWait())` every frame the duck is active, so many restore timers run at once and the earliest one cuts the duck short. Calling `StopAllCoroutines()` first leaves only the newest timer running. That also stops any other coroutine on this component, so I still need to check whether there are any. The test should hold UpArrow across several frames and assert that the total force equals a single jump.